The parameters data class still builds an es-PY culture, as a field and again as a local in the insert method. The insert timestamp no longer uses it, and its comment says otherwise. Drop the leftover culture state so the FECGRA timestamp code is plain and accurate, with no change in what gets written.

Right now the constructor creates `formato` as `new CultureInfo("es-PY", true)`, and a comment says it re-parses the current time before FECGRA is written by Modificar and Insertar. The insert method also declares its own local `formato` and never uses it. It takes `DateAndTime.Now` into a local `fecha`, which hides the class field of the same name. Then it formats that value with "yyyyMMdd HH:mm:ss" and `CultureInfo.InvariantCulture`. So the es-PY object does nothing on that path, and the comment describes behaviour the code no longer has.

I remove the field, its constructor setup and comment, and the unused local culture. I also build `strFecha` directly from `DateAndTime.Now`, which drops the local that hid the field. The text sent to FECGRA stays the invariant "yyyyMMdd HH:mm:ss" string. I still need to check that nothing else in the class, such as Modificar as the comment suggests, refers to `formato`. The same culture fields are being cleared from the sibling data classes. A test should assert that the insert writes a FECGRA value matching that invariant pattern whatever the thread culture is.